In FadeLightInstant, the flag that gates the fade is named `active1`. The name does not say what it means and looks like a numbered leftover. Give it a descriptive name so the Update guard and the activation point read clearly, with no change in behaviour. Other scripts are getting the same naming cleanup.

FadeLightInstant keeps a private bool, `active1`, that starts false. Update returns at once while it is false. Only after that check does the delay countdown and fade run. The method that sets the light's intensity to startIntensity and copies it into `intensity` is where the flag becomes true. The trailing "1" suggests a sibling variable that does not exist, so the name tells a reader nothing. I am renaming it to `isActive`, which matches the public `isActive` in ZombieAttack and other renames in this pass, such as `a1` to `anim` and `temp` to `effect`, `y` and `index`.

The field is private, so the rename stays within this class. It has three uses: the declaration, the Update guard and the assignment, and all three have to change together. Nothing serialized or in the inspector depends on a private field. I am changing no logic, so a test only needs to confirm that the light stays idle until activated and then fades as before.